The hero's stat values here (kill-count-by-status flag, curse slow, poison cloud data, gold on marked kill, melee power) are publicly settable, so any caller can change them at runtime. They should be fixed, read-only values that cannot drift from their defaults.

Right now `CheckKillCountByStatus`, `GetCurseStatusSlowValue`, `GetPoisonCloudData`, `NumberGoldOnKillMarkedEnemy`, `GoldGainOnKillMarkedEnemyAmount` and `IncreaseMeleePowerValue` are auto-properties with public setters, all but `CheckKillCountByStatus` with initializers. Nothing in this class needs to write them, and `MaxHealth` already just forwards to `_hero`. I'll make each one an expression-bodied getter returning the same constant: false, 0.5f, a poison cloud with slowValue 0.5f, 3, 5 and 1f.

One subtle edge is `GetPoisonCloudData`. As an auto-property it returned one shared instance, so a caller mutating it affected later reads. As an expression body it builds a fresh `PoisonCloudData` on every access. If it's a struct this doesn't matter. If it's a class, callers that mutate the result will no longer see their changes persist. I still need to check that. Any code that assigns these properties will stop compiling, so those call sites, probably including an interface declaring setters, need updating. A test should check that each getter returns the listed default.